Warnings from the grouping wrapper's read-only property setters are tagged with the generic Script log source. Elsewhere, similar library-level warnings are being moved to a function-library source. These should match, so runtime log filtering and attribution stay consistent across components.

Two property setters in the grouping wrappers ignore the assigned value and leave the group unchanged. Each of them logs a Warning through RuntimeLogger.Log with RuntimeSource.Script and the Description_Set_Grouping message. The source category is the only problem. These warnings come from wrapper code exposed to scripts, not from the script engine itself. In related code, such as the data-grid and bitmap error paths, the same kind of warning is being reattributed to RuntimeSource.FunctionLibrary. That means a log filter on the source would split these setters away from their peers.

I am changing only the source argument in both setters. Severity, message and behaviour stay as they are, and the value is still ignored. I am not removing the Script member. Other callers still need a look before anyone drops it. A test could assign to each setter and check that exactly one Warning is logged with source FunctionLibrary and the Description_Set_Grouping text.